Some helper code in this UI class is hard to read. In the up/down button handlers, a local is declared with a dummy value and then immediately overwritten. The seconds-to-hours/minutes conversion uses variables named after "Helligkeit" (brightness) and shuffles its results through extra temporaries. Please make these spots read clearly and name things after what they hold, so the next person isn't misled. The hours and minutes it produces must not change.

In buttonHoch_Click and buttonRunter_Click, value is initialized to 0 and then reassigned right away from Convert.ToUInt16(this.lastfocused.Text). The zero is never read, so I can declare and assign in one statement. Any exception from a non-numeric or out-of-range text is thrown at the same point as before, so I leave that alone. SekundenInStundenMinuten is the worse spot. It calls its working values helligkeitRaw and helligkeit, which is confusing here. Those names probably came from copying other code. It also keeps stundenformatiert and minutenformatiert only to copy them into the out parameters at the end.

I'll keep the same arithmetic so I don't risk changing results. Hours are sekunden divided by 60 twice, with integer division. That hour count is multiplied back by 60 twice and subtracted from sekunden, and the remainder divided by 60 gives minutes. I rename the temporaries to stundenAnteil and minutenAnteil and assign stunden and minuten directly. I could collapse this to sekunden / 3600 and (sekunden % 3600) / 60, but keeping the steps makes the equivalence obvious. Negative inputs behave as before, because C# division truncates either way. A test should pin a few values: 0, 59, 60, 3599, 3600 and 3661 should give (0,0), (0,0), (0,1), (0,59), (1,0) and (1,1). Callers don't change, since the signature stays the same.